The tree's visibility toggle does nothing useful for group nodes or the root. Hiding the root should hide every column in the grid, and its state should show whether everything under it is visible, hidden, or mixed. Today it only reflects the node's own data.

Right now the Visible getter on ColumnsTreeNode just forwards to this.Value.Visible, and the setter only writes this.Value.Visible. A node that only groups other nodes, such as the root, has no columns of its own. Toggling it never reaches the children, and its reported state ignores them. So the tree's checkbox can't hide a group, and it can't show a mixed state. My fix makes the getter gather the Visible of each child plus, if the node owns columns, its own data's value. It returns the single distinct value or null when they disagree. The setter writes its own data and then recurses into each child.

There is an edge case. A childless node with no columns of its own must still report its own value, not an empty set. That is why the node's own state is included when it has no children. A test should build a root with nested nodes over two grid columns and set the root to false. It should then assert that both columns are hidden and the root reads false. After one column is shown again, the root should read null.